The front gabled projection's roof does not line up with the wall under it. Its front edge is tied to the house depth, so on most houses it sticks out well past the projection's front wall. The roof should start flush with that wall at every depth.

The projection body comes from `Prism(RectPts(w * 0.12, -d / 2 - 1, porch, 2.4), ...)`. If `RectPts` takes a centre and extents, which is probably the case, its front wall sits at y = -d/2 - 2.2. The `Gable` call after it uses a centre of -d/2 - 0.2 - d/8 and a depth of d*0.5 + 2. That puts the roof's front edge at -d/2 - 1.2 - 3d/8. This matches the wall only when d is 8/3. For larger houses the roof overshoots the wall by a growing amount, and for smaller ones it falls short. The back edge is at -d/2 + 0.8 + d/8, which ties the roof back into the main hip roof correctly.

I want to keep that back edge and pin the front edge to the wall. So I set the depth to 3 + d/8 and the centre to -d/2 - 0.7 + d/16. The front edge then lands exactly at -d/2 - 2.2 for any d, and the back edge is unchanged. The eave overhang argument (0.5) stays as it is. A test should confirm that the gable's front edge equals the prism's front face across several values of d, and that its back edge still sits d/8 + 0.8 behind the main front wall.